The sales-return sync loop advances its time window even when a round fails, so any records in a failed window are never fetched again and are silently lost. A failed window should be picked up again on the next round, so that no sales data goes missing.

Right now the loop builds a DataSet, calls the fetch and then importData.InsertSalesRet against dr, and the finally block always copies row["结束时间"] into row["开始时间"]. After the wait, the end is reset to now. Because the copy sits in finally, an exception during the fetch or the insert still moves the start forward, and the comment even states that a failed window is not retried. That is the cause of the lost data.

I'll keep the logging and the wait in finally and make only the start-time move depend on success. A local flag, reset at the top of each iteration and set just after InsertSalesRet returns, seems the simplest approach, and it keeps the catch unchanged. When a round fails, the start stays put, the end still moves to now, and the next round covers the failed span plus the new time. A wider range can return overlapping rows if part of a round was inserted before it threw, so the insert path probably needs a look for duplicate handling. I'll also fix the comment. A test should force InsertSalesRet to throw, then confirm that 开始时间 is unchanged and that a later successful round moves it forward.